Clicking OK on the contract picker fails when the contract name or id contains quotes, backslashes, angle brackets or line breaks, because the returned value breaks the emitted script. It also errors when the dropdown has no selection. Any name should return intact.

Right now btnOK_Click reads ddlcontractname.SelectedItem unconditionally and puts Value and Text straight into a single-quoted JavaScript string assigned to m_dictReturn, which goes out through the ltscript literal. An apostrophe in a contract name ends the string early, and a newline or "<" can break the script block. If the list is empty or nothing is selected, SelectedItem is null and the handler throws. So I return early when nothing is selected and escape both parts before building the string.

Escaping only the single quote would still leave backslashes, line terminators and "</script>" sequences as problems. So I use a small helper that emits \uXXXX for backslash, both quote types, <, >, &, control characters below 0x20, and U+2028/U+2029, and leaves every other character as is. The "|" separator stays unescaped, so the opener probably still splits on it. A name that itself contains "|" is still ambiguous, but that is outside this fix. A test should cover names with an apostrophe, a backslash, a newline and "</script>", check that m_dictReturn receives the exact original text, and check that clicking OK on an empty list does not throw.